The downed-state code has small bits of clutter. The session entry call passes an explicit null that adds nothing, and the saved-state lookup declares its output variable on a separate line. This is tidy-up only: the code should read more cleanly and behave exactly as it does today.

When entering the downed state, the guard calls Session.Enter with the bleedout value, the revive time and a trailing null. That null probably just restates a default on an optional third parameter. I still need to check Enter's signature: if the parameter is optional and defaults to null, dropping the argument keeps the same call. If it has no default, or has a non-null one, I have to handle that first. The restore path in Update declares string data and then calls TryGetValue on Player.m_customData. An inline out variable keeps data scoped the same way inside the if, and Session.Restore still gets it.

Neither edit should change behaviour. The early-return conditions stay as they are: Owns, Player.IsDead(), FinalDeath, and a refused Enter. The restored flag is still set in both paths. To pin this down, I would check that a single down-and-restore cycle still enters once and that a saved state still reloads.